A CSV localisation row with fewer fields than the widest row throws instead of loading, and the ragged row does not keep its cells aligned with the columns. Short rows should be padded with empty text, so a lookup such as a missing Chinese subtitle returns "" and does not fail.

The grid parser sizes outputGrid from the widest row. For each line, though, it only fills cells up to that row's own length, so a short row leaves later columns as null. The very next step calls Replace on every filled cell, and it probably hits those nulls further down or when columns are built into myDicList. The lookup also indexes languageText[index] and assumes each column holds one entry per row. A column missing entries breaks that assumption and can shift or fail lookups.

I would loop x up to width for every row and write "" when x is past row.Length. That way no cell in the first width columns of any row is ever null, and the lookup comment can say as fact that every row fills every column. Trimming or skipping short rows would also misalign the indexes, so padding is the right fit. A test should pin down that GetText("SUBTITLE", "CHINESE") returns "". The quoted-comma and doubled-quote cases should still pass.